Several bugs can come back without any test noticing. When a transport is deleted, it should disappear from the map at once, and a driver shown on the same map should stay until that driver is deleted too. When a transport is deleted, the monitoring list of all transports should drop only that transport and keep inactive ones, including ones added by another client. In the user card, double-clicking the read-permission header should clear and then set read rights for every transport, even in collapsed groups, and then show the header as checked. These need screen-level tests.

The screen tests already run the real cache against a test server. The constructor points `cache.Url` at the server, sets credentials and logs in `admin1`. Dispose disposes the collected forms and stops the cache. The constructor does not keep the `TestServer`, so a test cannot build a second client or point other services at the same server. That is the first thing I need. I will store the server in a field. I will also add a small helper that returns a fresh `Api` carrying the same login in its `SecurityHeader`, so one test can act as "another client" whose changes the app's cache has not seen.

For the map test, the map needs more than the cache. I set `Program.Account`, point `Gis.Instance.Url` at the server's search endpoint, create a `MainForm` and call `cache.Start()`. Then I show a `MapView`. Drivers and transports both go into `map.Transports` and are looked up by `GetById`, so mixing up the two kinds on delete is a real risk. The test deletes the transport first and checks the driver is still there. Then it deletes the driver and checks it is gone. Both objects get a valid current location so they are actually placed on the map. Because `MainForm` is created, it probably sets `Cache.AppInstance`. I reset that to null in Dispose so the next test starts clean. I still need to confirm where it is assigned.

The monitoring-list test targets stale state. First `cache.GetTransports(true)` loads only active transports, the way the map does. Then an active transport is saved through the cache, and an inactive one is saved through the other client. After the transport is deleted, the list of all transports must still show the inactive one. If deletion rebuilds that list from the active-only cached list, the inactive transport would vanish, and that is exactly what the last assertion catches. The test also checks the active number is present before the delete, so the "not contains" afterwards means something.

The user-card test opens `UserEdit` in a `DialogForm` for `demo01`. I add one transport to "Северный участок" so at least one group has something to collapse. The card's controls are private, so I reach `gridTCPermissionView`, `gridTCPermission` and `viewTCChecked` through reflection. After `CollapseAllGroups`, I assert that `RowCount` is smaller than `DataRowCount`. That proves some rows are hidden. Reading `CanRead` over every data row then shows whether a toggle that walks only the visible rows misses the hidden ones.

Simulating the double-click is the fiddly part. The handler probably hit-tests using the cursor position rather than the event arguments. So before invoking the protected `OnMouseDoubleClick` on the `DataGridView` found under `gridTCPermission`, I move `Cursor.Position` to the centre of the `colTCRead` header cell. The first double-click must clear every row and the second must set every row again. After that, `viewTCChecked` must read true, so the header's checkbox state matches the data.

No production code changes here. These tests pin behaviour that should already hold, and if any of them fails, that failure points at the code to fix next. The assertions stay on observable results: presence by id on the map, numbers in the list, and `CanRead` on every data row. That way they do not depend on how the refresh is carried out inside.